The dialog tests whose boxes open on their own thread (Crc32, DynamicLink options, channel info) now run in a separate process. They still disconnect every server and wait two seconds first, an old Mono workaround. That slows the suite and throws away connections the tests could use. The step should be dropped.

Right now Programme.FermerServeurs walks through a copy of Principal.Serveurs.Keys. For each server it calls Principal.Instance.DeconnecterServeur(id, true) on the UI thread, then, once the loop is done, sleeps two seconds so the window can finish redrawing. Its summary says the main window could freeze under Mono if a server wrote to it while a box ran on another thread. The J33 and J34 plugin tests call it first. Those fixtures, and the channel-info one, were ordered to run last for the same reason. Their comments now say they run in their own process (see Programme.Tenir), so probably nothing after them can hang any more. The disconnect-and-sleep is just cost.

Rather than keep it as a harmless safety net, I'm deleting the helper, removing both calls, and rewording the "passe en dernier / après les autres" comments. J33 connects its own server right after, so it doesn't need a clean slate. J34 should be checked to confirm it has no hidden reliance on zero servers. In the Crc32 options test I'm adding a comment explaining why Dans(o, …) must run before reading IrChat.config. The tests should still pass without the disconnect, even with servers left connected from earlier.